When a saved 2021 annual return draft (report 29) is reopened, the entered values should be back in the forms. Right now the tests only check the saved data object. They never reopen the draft. A draft that saves but reloads empty would still pass.

The existing test fills several forms and saves them. It then asserts on the saved request object, for example hjnstzje equal to "50.00" and qwndczxzj equal to "1000.00". That proves the save works. It does not prove that LoadReportData2UI puts those values back into the spreads. Form 061015020 (A105040) now gets a load routine that reads ColumnName entries in the same order Save writes them, skipping the cells Save leaves out. The other forms probably need a matching look.

I'm extending the test rather than writing a new one, because the draft id already comes from report.Helper.DraftId. I reopen through ReportFactory.GetReport with the same 2021 period. For each form I check one cell: 061015009 at (25,1), 061015016 at (53,3), 061015019 at (10,11), and 061015020 at (7,2). That last cell sits in the total row, which starts at column 2, so it exercises the skip logic. Each cell goes through Convert.ToDecimal before comparing, so formatting differences like "1000.00" versus 1000 don't matter.